The incidental-fee amount sent with a credit-stay settlement is wrong whenever the fee or the fee limit has a fractional part: the cents are dropped, so, for example, an 80.55 fee goes out as 8000 cents instead of 8055. The sent amount should match the real fee in cents, capped at the limit as it is today. The file should also keep compiling alongside the new account dialog code.

Before checking whether the history record has a check-in number, the settlement code works out `la` from `Statistical.Ff` and `lb` from `Statistical.Sp`, capped at `otherFeeLimited`. For `lb` it casts to long before multiplying by 100, so the fractional yuan is thrown away and only whole yuan become cents. The comment's examples (80 and 150 against a limit of 100) only work because they are whole numbers. The fix is to multiply first and then convert. A plain cast after multiplying can still lose a cent, because a value like 0.29 times 100 can come out just under 29 in floating point. So I wrap both branches in `Math.Round` before the cast. The capping comparison stays as it is. `la` already multiplies before it casts, so I leave it alone. A test should check that a fee of 80.55 under a limit of 100 gives 8055, that a fee of 150 still gives 10000, and that a fractional limit is kept whole.

Two compile issues come with this. New view models in this namespace use `THAccounts` from `Model.HotelService`. With `Model.UserService` also imported, the name is probably ambiguous, so I add a using alias that points it at the HotelService type. The method that cancels the credit settlement declares a local `result`. If another `result` is declared in an enclosing or nested scope, C# rejects it. So I rename the local to `cancelResult` and change its check and its error message to match. Neither rename changes behaviour.